In the friend search popup's OK handler, the entered text and its parsed number use the unclear names `Azustr` and `Azu`. Rename them so they plainly say they hold a friend search ID, with no change in behaviour. Readers should not have to guess what the values mean.

When the popup returns Ok, the handler reads the text from the `bg/toucharea/label` UILabel. If the text is null or empty, it takes the else branch. Otherwise it tries int.TryParse. When parsing fails it shows FriendNoMatchPopup. When the parsed value equals the current user's user_oid it sets SearchTrue to false. In every other case it calls SearchFriend with the value. Because the locals are named `Azustr` and `Azu`, a reader has to work out from how they are used that they are a user ID the player typed in.

I am only renaming the two locals, to `searchIdText` and `searchId`, and keeping every branch and comparison exactly as it is. Both names are local to this block, so no other code is affected. The existing comment about non-numeric or oversized input stays correct. Any current test of this popup should pass unchanged, since the logic is the same. At most, a test could confirm that non-numeric input, the player's own ID, and another user's ID each still reach the same branch.